In the tendering MVC controller, the page crashes whenever every opened submit-in-reply-to-invitation phase is marked as a negotiation phase. The code looks for the latest non-negotiation phase to copy its assessment state onto the model, and it throws when there is no such phase. The page should instead load normally and leave the model's assessment state unset. Tenders that only have negotiation phases opened are a valid case.

Today the controller takes the non-null, non-empty list of opened submit-in-reply-to-invitation phases and keeps only those whose IsNegotiation is null or false. It orders them by EffectiveOpeningDateTime and calls Last(). The existing comment already says this throws when every opened phase is a negotiation phase. In that case the filter returns an empty sequence and Last() raises an InvalidOperationException, so the request fails. The outer Count() > 0 check does not help, because it runs before the negotiation filter.

I'll switch to LastOrDefault() and only assign Model.AssessmentState.Value when a phase was found. When none is found, the value keeps whatever it had before, and nothing new is set. I'll update the comment to describe that behaviour. I could check emptiness with Any() before ordering, but LastOrDefault plus a null check is simpler and avoids running the filter twice. The Enum.Parse-by-name mapping stays as it is. It still calls AssessmentState.Value on the chosen phase, so a null AssessmentState on a real phase would still throw; that is outside this fix. Tests should cover three cases. First, a list where every phase has IsNegotiation true: no exception, and the assessment state is left unchanged. Second, a mixed list: the state comes from the non-negotiation phase with the latest EffectiveOpeningDateTime. Third, phases with IsNegotiation null: they still count as non-negotiation.